The reset routine in GameController hides the result box but never actually destroys it, so it lingers. Separately, when a store purchase can't proceed, the store panel shows the wrong tip object instead of the intended purchase label. Both should behave as intended.

In the reset method, after deactivating the stars and the box, the code sets box to null and then calls Destroy(box). Because the field is cleared first, Destroy receives null and does nothing, which the existing comment even admits. The deactivated GameObject stays in the scene, and each reset probably leaves another hidden instance behind. The fix is simply to call Destroy on the reference first and clear the field afterward. I keep the SetActive(false) call so the box disappears in the current frame, since Destroy only takes effect at the end of the frame. I also rewrite the comment to match the new order.

In the store-click branch, clearing isStoreClcik and hiding buyButton stays the same. The object that gets activated changes from coinbuzu_tip to buy_label. The store panel script probably needs a buy_label field wired up in the inspector, and that still needs a check. A test should confirm that box is destroyed after reset and that buy_label becomes active on this path.